When driving the game by typed lines, there is no way to press a button on a UI page. Without the art, the controls have no layout, so a screen tap only reaches a button where the code itself placed it. That makes most menus unreachable from a script. I also can't tell which pages are currently shown. I want a typed command that acts on a named button of a named page, and one that lists the visible pages, so scripted runs can walk through the menus.

Right now `Type` splits the line into words and handles a few commands: a key name presses that key for a frame, "hold KEY"/"release KEY" keep a key down or let it up, and there are "tap X Y", "wait S" and "quit". Anything else is taken as the answer to the device's pending dialog. A "tap" goes through screen coordinates. Without the art, buttons only sit where the code positioned them, so taps miss most controls, and nothing reports which pages are up.

I'll add a "click PAGE BUTTON" command. It looks the page up by name through `Singleton<UiManager>.Instance().GetUiPage`, finds the button by field name with reflection, and calls `page.OnButtonClick(button, 0)`. This is the same thing the tests already do directly with fields like `mGoOnBtn` and `mBuyBtn`. Going through reflection on the field name avoids inventing a separate button registry. `GetField` with the default flags only finds public fields, though. Private ones such as `mGoOnBtn`, which the tests reach through their own helper with NonPublic flags, probably won't resolve this way, so that needs a look.

If the page is missing, the field is missing, or the field isn't a `UiButton`, the command logs "[host] no button ... on page ..." instead of throwing. "pages" logs each visible `UiPage` by type name. Both checks must run before the dialog-answer fallback, or the words would be sent to a dialog.

A test should click a known public button, such as a car shop's `mBuyBtn`, and check the effect. It should also check that an unknown name logs the message, and that "pages" lists only the visible pages.